Several map-related classes use vague local names such as ret, obj, objs, compo and bLoad. In MapGrid the touch lookup and the enemy-base count return a bare ret. Give these locals names that describe what they hold, so the code reads more clearly, with no change in behaviour.

In MapGrid, the touch lookup first asks mMapData.getTouchMapObject for a hit. If that fails, it falls back to getTouchMapData. The result is held in a local called ret. SearchMapObjectCount also keeps its answer in ret: the value is set from GetEnemyBaseCount for EnemyBase and left at zero for PlayerBase. The name says nothing about what the value is. I'll rename the first to result, since it is a Pad.TouchResult, and the second to count. Neither the object-before-cell priority nor the zero default for PlayerBase changes.

The same cleanup applies elsewhere. In MapData, MapRoute and MapRouteGuid, obj and objs become mapObject and mapObjects. In EditDispInfo, compo becomes editters. In MapRouteGuid, bLoad becomes bMatch, because it records whether the filter matched, not anything about loading. These renames are local only, so no callers change. A test only needs to show that the touch results and counts stay the same as before.